After the translation editor saves its own document, it ignores every later reload of that document, not just the one its save caused. A culture added afterwards, such as French, never appears in the editor's culture list. Later document changes should show up in the editor.

In the editor's LoadFromDocument, _skipNextLoad makes the method return true right away, and nothing in that branch clears it. Once a save sets it, every later load is skipped for good, so the editor's view drifts away from the document. The flag is meant to absorb only the single reload that the editor's own save triggers. The simplest fix is to clear _skipNextLoad inside that branch before returning. I could instead reset it at the save site after the save finishes. But that would depend on the reload happening synchronously, and I'd still need to check how the save and its reload are ordered. Clearing it at the point of consumption holds either way.

The test belongs in the existing translation scenario. After the export step, it calls doc.AddCulture("fr", null). It then reads the row count of the editor's _cultureList grid through ManagerDriver.Field and prints it. The assertion expects "CULTUREROWS 2", which means the new culture reached the editor after the earlier save. Today the count would stay at its old value.